Every sensor-screen test class (TSL2771, TMD2972, TMG3992 and others) carries its own private copy of the same reflection helpers. They reach a form's private field, bring a control's tab page to the front, click a button, run the poll timer handler, and answer the next file dialog with a path. The copies have started to drift: some pump events after each tick and some only after all of them, and the TCS screens have their own variant. I want one shared set of these helpers that all screen tests use, so each behaviour is fixed in one place.

Today the TSL2771 test class defines its own `Any` binding flags, `Get<T>`, `Show<T>`, `Click` and `Tick`. Its `Tick` invokes `timer1_Tick` through reflection n times and calls `Application.DoEvents` only once at the end. It also defines `AnswerFileDialog`, which starts a 50 ms WinForms timer, scans every open form's fields for a `FileDialog`, sets the dialog's private `fileNameComboBox` text and clicks its `openSaveButton`. The TMD2972 and TMG3992 classes hold near-identical copies. TMD2972 pumps events after every tick and also has a `Select` helper for combo boxes. The TCS tests already have a static helper class for opening a screen the way the main window does, and it includes a `Call` for running a single handler.

The clean fix is to promote that TCS helper into a general `Screens` class in the `DigitalLightSensor.Tests` namespace. Each test class then pulls it in with `using static DigitalLightSensor.Tests.Screens`, so call sites like `Click(form, "button1")` and `Tick(form, 3)` stay unchanged. I prefer this over a shared base class, because these classes already derive from nothing and implement `IDisposable`. A static import also leaves their xUnit collection setup alone.

The merged `Tick` takes a count and an optional handler name that defaults to `timer1_Tick`, which lets it also cover what `Call` did. It pumps events after each invocation, as the TMD2972 copy does. For TSL2771 that is a small behaviour change, but probably a harmless one, since it only adds message pumping between polls. With the reflection code gone, TSL2771 no longer needs `System.Reflection` or its own `Any` constant. The file-dialog helper relies on private fields of `FileDialog`, so it now lives in one place and any fix to it applies everywhere. The last hunk of TSL2771 still ends with another timer-based helper; I still need to check whether it stays local or belongs in `Screens` too.

Other callers need updating as well. Any TCS test using `TcsScreen.Call` must switch to `Tick(form, 1, handler)`. TMG3992 now opens its form through `Screens.Open` with a factory that sets `Proprietary`. The local `Num` and `Number` label parsers stay where they are. The existing screen tests are the check here: they should compile against the shared helpers and pass unchanged, especially the ones that save files through the dialog and the ones that count polls.